The channel gain control can't yet be set up from a channel's module header the way the new delay, mute and phase controls can. A host panel needs to bind it to an input or output channel, apply the current theme and language, refresh the shown gain, and update its linked channels, all in the same way for each control.

Right now the control has UpdateData(), which reads the channel links from ManageDSP.GetChannelLink(modData). UpdateData(chLink) is probably an overload that refreshes the display for a given link set. A caller has no single call that takes a tag_module_header, stores it and shows the control. Theme and language also have no entry point of their own. The sibling controls, DelayKnob and the ChannelSwitch family, all offer InitialModule(hdr) and ThemeChange(), and DelayKnob also offers UpdateLink. I'll give the gain control the same shape so the host can handle every channel control alike, instead of adding a one-off setup path.

InitialModule stores the header, applies the theme and calls UpdateData(). That picks up the links and draws from the stored gain. The header's side decides whether InputData or OutputData is read. ThemeChange swaps in ThemeControl.CurrentTheme and copies pgmConfig.Lang. UpdateGain redraws using the current chLink without asking for it again. UpdateLink only stores the new links and doesn't redraw.

A test should check that after InitialModule the control shows the stored gain for both an input and an output channel. It should also check that ThemeChange updates both the theme and Lang. Finally, after UpdateLink, UpdateGain should work from the new link set.